Settings files can set fields and properties on scene components, but only when the value converts from a string with Convert.ChangeType. A setting whose type is a component, such as a reference to a camera or a transform on another object, cannot be expressed and fails to convert. We want such settings to name a component in the scene as "object path:component type". A missing object or component should be reported as an error that names the file. Engine types should also be nameable without the "UnityEngine." prefix.

Right now the settings loader finds the field or property by name, takes its type, and runs Convert.ChangeType on the trimmed text after the separator. It then assigns the result either once (static) or to every scene instance of the owning type. Component-typed members can't go through Convert.ChangeType, so any setting that should point at a scene object fails. I'll branch on typeof(Component).IsAssignableFrom(valueType) and resolve those values by lookup instead of conversion.

For the reference format I'm using "path:Type" and splitting at LastIndexOf(':'). That way the path part can contain colons and still leave the type name last. A colon at position 0 or no colon at all means the reference is invalid. The object comes from GameObject.Find and the type from the existing FindType, then GetComponent. Any null along the way throws InvalidDataException naming the file and the reference, the same way a missing setting already does. FindType only tries the plain name today, so a bare "Camera" would not resolve against the engine assembly. I'll add a fallback to the "UnityEngine."-prefixed name within each assembly and update its comment. This fallback also affects other callers of FindType. Those probably benefit, but it's worth a check that no Game type name now shadows or is shadowed unexpectedly. GameObject.Find only finds active objects, which is a limit to keep in mind.

Tests should cover a valid reference assigned to a Component field. They should also cover a missing object, a missing component, a malformed string with no colon, a path that contains a colon, and an unprefixed engine type name.